The ForecastProvider service client still has a named-pipe endpoint configuration. The SCADA ESSP client is moving to the .NET WCF client libraries, where that binding probably cannot be built. The client should compile and connect through its remaining TCP endpoint configuration.

In the generated ForecastProvider client, GetBindingForEndpoint first checks for EndpointConfiguration.NetNamedPipeBinding_IForecastProvider. For that case it builds a NetNamedPipeBinding with maximum buffer size, reader quotas and received message size. After that comes the NetTcpBinding_IForecastProvider branch. The rest of the client is being moved to the code-based style used by the .NET WCF client: endpoint configurations are parsed into the EndpointConfiguration enum, and behaviors are read through EndpointBehaviors. The named-pipe branch probably does not fit that target, so I am dropping it and keeping the TCP branch as it is.

I am removing the branch instead of keeping it behind a runtime check. A configuration that cannot work on the target is better gone than left to fail at connect time. The matching enum member, and any named-pipe case in the endpoint-address lookup, still need a look so they go with it. I also have to find any caller or settings value that still names the pipe configuration, because parsing it into the enum would then fail. A test should confirm that the TCP configuration still produces a NetTcpBinding with the large quotas.